The program entry in the project tree binds to its own set of property names (an editing flag, a name-validation error, extra icon info, a kind, display text, per-entry context menu items). The other tree entry kinds are moving to one shared node shape, and this entry does not match it. Its error underline, icon warning, rename editor, drag toggle and context menu should all work against that shared node model. Renaming should also edit a separate working copy of the name, so the caption does not change while the user is still typing.

Right now this builder creates an EditableBlock for a program entry. It binds the editing state two-way to IsEditingBegins. The error tooltip and the wavy underline on the caption Border read NameValidation.ErrorMessage. The icon warning text and title come from AdditionalInfo.ErrorMessage and AdditionalInfo.Name. A MultiBinding feeds Kind, plus a "message is non-empty" flag, into the ProgramImageConverter resource. Both the rename TextBox and the read-only TextBlock bind to DisplayText, and the context menu takes ContextMenuItems. None of these names match what the other item builders are being moved to, so this entry cannot use a common node view model.

The cause is that each tree item kind grew its own property vocabulary. The sibling builders are already moving to IsEditing, NodeMessage.Message for the name error, IconMessage.Message and IconMessage.Title for the icon warning, EditableName for the editor, and CommitChangesCommand and CancelChangesCommand on the UserControl's DataContext. ResolveItem now hands back ViewModelBase. For the program entry I follow the same names. IsEditingBegins becomes IsEditing, both in the two-way editing binding and in the negated "!IsEditing" binding that switches off DragBehavior during a rename. Every error path moves to NodeMessage and IconMessage, and ContextMenuItems becomes MenuItems. I also update the comments so they describe the new names.

The caption and the editor need more care than a plain rename. Both currently point at DisplayText, so typing in the TextBox probably writes straight into the text the entry displays. I am splitting them. The TextBlock shows Name, which matches what DisplayTextProperty already binds, and the TextBox edits EditableName. That way commit and cancel have a separate buffer to accept or throw away, and this entry behaves like the other builders. One option would be to keep DisplayText as an alias on the shared model, but that would leave the one-off vocabulary in place, which is what I am trying to remove.

The icon input changes meaning, not only its name. Kind becomes IsLinkedToTask, so ProgramImageConverter will receive a boolean first value instead of a kind. I still need to check that converter and change it to pick the icon from that flag. The second input stays the same: IconMessage.Message through StringConverters.IsNotNullOrEmpty, so a null or "" message still gives false. The lookup also stays as it is. If the resource is missing, the `as` cast leaves the converter null, and that case needs no new handling.

DragBehavior's namespace moves from the Details behaviors to Adapters.Behaviors. I have to confirm the type really exists there, because the builder will not compile otherwise. The shared node view model also has to expose every path used here: Name, EditableName, IsEditing, NodeMessage, IconMessage, IsLinkedToTask, IsUnavailable and MenuItems. If one is missing, Avalonia fails quietly, leaving an empty icon, no underline or an empty menu.

A test should bind a node model to the built block and check these points. No binding errors should be reported. Setting IsEditing should both start an edit and disable dragging. A non-empty NodeMessage.Message should add the WavyUnderlineError class and set the error tooltip, and an empty one should add nothing. A non-empty IconMessage.Message should change the converter's flag input to true. Typing in the editor should change EditableName and leave Name alone until the rename is committed.